Every web service method in this project that rejects a bad token reports the error code as a bare 2001 number, typed out separately in each handler across several service classes. Nothing ties those copies together, so a typo in one would go unnoticed, and anyone reading a handler has to know what 2001 means. I want the invalid-token error code defined once, in the same place that already holds the response status values, and every token-failure path to use it. Clients must see no difference: the code, message and status they receive stay exactly as they are now.

In this file, each service method checks the token first. When the check fails, the method sets response.status to Constants.ResponseStatus.FAIL, builds a WebServiceError, sets errorCode to the literal 2001 and errmsg to "INVALID_TOKEN_ERROR", and adds the error to response.errors. That block appears in eleven places here. It also appears in several other service classes, some of which use entity.WebServiceError and name the variable err. The status value already goes through a named constant, but the error code is still a magic number copied into every handler.

That is the whole problem. The number only carries meaning because the message string next to it happens to match. If one copy were mistyped, nothing would flag it, and clients keyed on 2001 would quietly miss that failure. I can also see a neighbouring path that returns 1001, so there are at least two codes in play already. A single named home for them is overdue.

The approach is to follow what Constants.ResponseStatus already does. I'll add a WebServiceErrorCode group under Constants with INVALID_TOKEN_ERROR set to 2001, and assign that in every token-failure block. I considered pulling the five-line block into a helper that builds the failed response. The repetition suggests it, but the error type differs between classes (WebServiceError versus entity.WebServiceError), and each handler's response type differs too. A helper would mean reworking every method's control flow. For now I'm only replacing the literal, which keeps the structure of each handler intact.

I'm also choosing a plain integer constant over an enum. errorCode is probably an int field on the error object, since it takes 2001 directly, so an enum would force a cast at every assignment. A const int also keeps the value a compile-time constant, so the value clients receive cannot shift. The value has to stay exactly 2001. The errmsg string stays a literal, and I'm not touching how response.errors is populated. The existing comments about that list being non-null on a new response still apply unchanged.

I have to cover every copy in one pass, both in this file and in the other service classes, including the ones using entity.WebServiceError. After that I'll search the project for any remaining bare 2001 that means invalid token. The 1001 code elsewhere probably deserves its own constant too, but I'll check what it means before naming it. One comment in this file still says the reply "carries the single 2001 error". It remains accurate as long as the constant holds 2001, so I'll leave it.

A test should call a few of these methods with an invalid token and pin down the full reply. It should check that status is FAIL, that errors has exactly one entry, that the entry's errorCode is 2001 and errmsg is "INVALID_TOKEN_ERROR", and that no business data is filled in. A separate assertion should check that the constant itself equals 2001, so a future edit to the constant cannot change what clients receive without a test failing.